Two problems in the point editing tools. First, entering a negative distance along a baseline does not reverse the direction as it is documented to. The negative value is treated like a positive one and the point lands on the wrong side. Second, changing a picked end point to new coordinates and code gets rejected as a duplicate point number, even though the number is the point's own. Worse, the object has already been moved when that rejection happens. A cancelled edit must leave the point untouched, and a valid edit must go through.

The distance handling has a comment describing the intended behaviour. A negative distance is applied as its absolute value with the direction reversed, taking the baseline from end to start. Zero also takes that reversed branch and lands on lpa anyway. The condition guarding the forward branch is `Math.Abs(num) > 0.0`, which is true for any non-zero value. Negative distances therefore go down the forward path and never reach the reversal. Testing `num > 0.0` sends only strictly positive distances forward, so both negative values and zero fall through to the else branch, exactly as the comment states. Zero's outcome does not change, because it ends on lpa either way.

ChangeBasePoint has two linked faults. It writes NewValueX, NewValueY, NewValueZ and CurrentPointCode into OriginalBasePoint after it checks the construction group but before it looks up the existing point. Any early return after that leaves the object half-edited. The duplicate check is also wrong. existingPnt is never null at that spot, so aPointnumber is the point's own name. IsPointnumberUsed is asked before aGroup.RemovePoint runs, so it sees the number as used, shows the "already exists! Cancel action." message, and returns. In practice every such edit cancels, and it does so after mutating the original point.

The obvious alternative is to restore the old coordinates on each early return, but that means tracking state across several exits. I would rather defer all writes to OriginalBasePoint until after the group bookkeeping succeeds, so every return before that point leaves it untouched. The duplicate check should only apply when the number is newly assigned, which means gating it on `existingPnt == null`. Removing existingPnt frees its own number, so re-adding under that name is legitimate. Because OriginalBasePoint is no longer updated at the time the replacement is created, AddNewPointWithPointnumberCheck has to take NewValueX, NewValueY and NewValueZ directly instead of reading them back from the object. The doc comment on ChangeBasePoint also needs rewording to say the object changes only after the checks pass. The later link refresh and redraw still run after the write, so they see the new position.

Tests should check several things. A negative distance places the point from the baseline's end toward its start, a positive one places it forward, and zero lands on lpa. Editing a point that has a matching construction point succeeds, keeps its number, and leaves the new point at the new coordinates and code. When the construction group is missing, the original point keeps its coordinates and code.